Writing an error to the error log can fail if the error log setting changes while an error is being reported, for example when the user clears it. Each error should either be appended to the configured log file or skipped cleanly, never cause a second failure.

Today ShowError reads Settings.Default.ErrorLog twice: once for the IsNullOrEmpty check and again as the path for File.AppendAllText. AddLine marshals through BeginInvoke, so ShowError is probably called from threads other than the UI thread. If the setting is changed between the two reads, the check can pass and the append can then receive a null or empty path, which makes AppendAllText throw inside the error handler itself. The fix is to read the setting once into a local and use that same value for both the check and the append. That way the decision and the write always agree. I am not adding a lock around the settings. A single snapshot read is enough here, and the other edits to settings elsewhere still need a look to confirm they do not expect stronger ordering.

The message format, the timestamp pattern, and the line added to messageList all stay exactly as they are. One case stays open: a path that is non-empty but invalid can still make AppendAllText throw. This change does not address that. A test should pin down that an empty or null ErrorLog skips the file write, and that a set path receives the timestamped line.